A handover currently marks the server-side VIP card pickup record as "Y" before saving anything locally. If the local batch write then fails and returns false rather than throwing, the pickup flag stays "Y" even though the handover never saved. In addition, the handover total summary leaves out a row when only rounding-off amounts exist. Both problems should be fixed so the handover state and the totals report stay correct.

The handover method calls UpdatePickupVipCardInfo with "Y" and then builds a local SQL batch. It returns the result of DatabaseHelper.ExecuteNonQuery directly. The catch block sends "N" to undo the server mark, but only when an exception is thrown. A batch that reports failure by returning false skips that undo, and the server is left with a pickup marked for a handover that does not exist locally. I plan to store the batch result, send the "N" call with the same branch, operator and time-range arguments the catch block uses, passing an empty handover time as the undo there probably does (worth checking), and then return the result. I could wrap the return in a throw to reuse the catch path, but that changes the method's contract and its logging. An explicit undo keeps the same shape. The comment near the "Y" call needs updating to match. A test should force ExecuteNonQuery to return false and check that "N" is sent once and that false is returned.

In the totals report, one insert into selrofen_u_handover_total is guarded by totalBut3 > 0 || totalNull > 0. That condition drops the row when only total2, the rounding-off amount, is non-zero. I am adding total2 != 0 to the condition. I use != rather than > because the rounding amount may be negative. The next row's guard stays as it is. A test should cover a handover with only rounding.